The gameplay screen uses the cryptic local name `_b` for two unrelated booleans. In `handleDown` it holds whether the base class already handled the touch. In the notification update code it marks that a shrinking banner has dropped below its size threshold. The underscore prefix also makes it look like a field, which is misleading. Rename both to names that say what they mean, without changing behaviour, so the input flow and the banner teardown logic are easier to read and maintain.

In `handleDown`, `_b` holds the result of `base.handleDown(tID, tPosition)`. When it is false, the screen handles the touch itself: if `_missionPreviewItems` has entries, it dismisses the mission preview and starts the race. The method then returns the same value. In the notification block, a separate local `_b` starts false. The loop sets it true when an item's `s`, halved each step, falls below 0.1. When the flag is set, every item in `_distanceBonusItems` is destructed. The mission-passed block later reads the same flag, and its loop can also set it. The existing comment says this sharing is deliberate: when the distance banner finishes shrinking, the mission-passed banner is destroyed on the same frame.

The name `_b` hides both meanings, and the leading underscore reads like this class's field convention (`_mphDisplay`, `_missionPreviewItems`). I'll rename the first to `handled`, because it literally means the base class consumed the input. I'll rename the second to `bannerShrunk`, because it is set when any banner item shrinks below the threshold. I considered splitting the second flag into one per banner, which would read more naturally. That would change behaviour, though: the mission-passed banner would no longer be torn down on the frame the distance banner finishes. The comment documents that coupling, so I keep a single shared variable and only rename it.

This is a pure local rename, so nothing outside these two methods is affected. I need to rename every use: both declarations, both assignments inside the shrink loops, both `if` checks, and the check and return in `handleDown`. A stale `_b` would fail to compile rather than misbehave. To cover it, a test should confirm that an unhandled touch still starts the race while preview items exist. It should also confirm that both banner groups are destroyed on the frame the distance banner's scale drops below 0.1.